When the user sorts the items grid and accepts a row, the accept handler receives the wrong record: the one at that position in the underlying table, not the row actually selected. Also, if accepting fails, the buttons stay disabled and the user sees no error.

The accept path disables the buttons, then calls OnAccept with drSource.Rows[Row], where Row is the grid's row index. That index counts rows as the grid shows them, and once the user sorts a column the display order no longer matches the DataTable's storage order. So the caller gets whatever record happens to sit at that storage position. The grid is bound through drSource.DefaultView, probably, so indexing DefaultView[Row].Row resolves the visible row back to its DataRow under whatever sort is in effect. I prefer that to mapping by a key column, since it needs no knowledge of the table's schema.

The catch block reads the message into sMsg and then does nothing with it. A failure after EnableButtons(false) therefore leaves the form stuck, with no way to retry, and gives no hint of what went wrong. I re-enable the buttons and show the message there. A test should sort the grid, accept a row, and check that OnAccept receives the matching DataRow. It should also check that the buttons come back after a forced exception.